The checking test that verifies reverted checks depends on the shared Car sample: Engine, Radio, and which of them is optional. It also changes Radio's Phase in place. If that sample is edited, the test can break or quietly test something else, and a reader cannot see why it expects what it does. I want the test to build the small model it needs, so the expected read-only and selectable behaviour is plain from the test.

Right now the test binds times "a" and "b" and sets Radio's Phase on the Car diagram to "b". It then checks that ticking Radio at the concept level is undone. It makes instance I1 at "a" from it, and I2 at "b" from I1. Inside I2 it checks two things: unticking Engine is reverted, and ticking Radio marks the DFeature Selected. All of this leans on facts about Car that the test never states: Engine ends up selected at "a", and Radio is optional. Those facts live in the sample, so the test is only as stable as the sample.

I'll have the test build its own Bike diagram through ed.Project.AddDiagram. It gets a Frame feature and a Bell feature. Bell gets cardinality 0..1 set explicitly and its Phase AI set to "b". Frame keeps whatever cardinality AddNode gives it. It has to come out selected at "a" for the read-only check to mean anything, so I need to confirm that the default makes it mandatory. Adding a diagram through the project probably doesn't refresh the tree, so I call ed.Redraw() before reaching nodes through ed.Node. The steps and assertions stay the same, so the test still pins three things. Ticking Bell at the concept level is reverted. Unticking Frame in I2, fixed at "a", stays checked. Ticking Bell in I2 still works and sets Selected. I'll also reword the I2 comment to say Frame instead of Engine.